Importing a sample list into an experiment design has several problems. Some broken CSV files escape the friendly "Import failed" dialog: only a missing field is caught, and other parse errors are not. Importing from a MassLynx sample list database leaves the database file open after the import, which can keep it locked. Building the column/value lookup for samples fails when a cell has no value. Imports should fail gracefully, release the file, and tolerate empty cells.

The CSV import catches `CsvParse.MissingFieldCsvException` and reports it through `errorDialog.Show` with the ImportExperimentDesign feedback area. Other malformed-CSV failures probably escape that handler. I will catch `CsvParse.MalformedCsvException` instead. I assume the missing-field exception derives from it, so missing fields still get the same dialog. That hierarchy needs a check in the CSV library. If it does not hold, I should catch both.

Both MassLynx paths call `Database.open` and return the result of `ExtractMassLynxSampleList` or `GetNormalizationFromMassLynxSampleList` without ever closing the database. Wrapping each call in try/finally with `database.close()` releases the file on success and when extraction throws. The existing outer catch of `java.lang.Exception` still handles errors, and that now includes errors from close. The extraction takes lambdas that call `database.getTable`. Those run inside the try, so the database stays open for as long as they need it. This only holds if they are consumed eagerly rather than deferred past the return, and I still need to check that.

In the lookup builder, `GroupBy(x => x.Value).ToDictionary` throws when a value is null, because a dictionary key cannot be null. I will filter out null values before grouping. Samples with no value in a column are then left out of that column's groups rather than crashing the import.

Tests should cover three things:
- A malformed CSV that is not a missing-field case produces the error dialog.
- A MassLynx file can be reopened or deleted after import.
- A cell set containing null values yields a lookup without those entries.